The first-battle flow still raises its HP-modified notifications through the old EntityEventEnum identifier. The rest of the codebase is moving entity events over to the unified EntityEvent enum, which is triggered by int. These first-battle triggers need to use the matching event in that enum so that whoever listens for the player's HP change still gets the notification.

In the first-battle system there are three places that fire EntityEventEnum.EntityEvent_OnHpModify. One is on the role after its DragsoulTransId is reset to 0. The other two go through EntityUtil.TriggerEntityEvent on the player id: one just before the 2-second once-timer after pausing NPC AI, and one after CanAttack is set to false. Other files are already switching their TriggerEvent and RegisterEvent calls to (int)EntityEvent members, such as OnAttackResultSkillClientCmd and NpcMoveSyncMsg. Leaving these three calls on the old enum would keep a dependency on something that is being retired.

The matching member in EntityEvent is EntityHurtDecHp. I pass it as (int), the same way the other call sites do, rather than adding an overload that takes the enum. Each of the three call sites keeps its null argument. Before I switch, I still need to check that the HP bar or UI listeners register for EntityHurtDecHp and not a different HP event. A check in play should confirm that the player's HP display refreshes at these three points in the first battle.